Projectiles and the summoner's marker tracker crash whenever they touch a collider that has no rigidbody attached, such as a static trigger or a piece of scenery sitting on a unit layer. The trigger handlers assume every collider belongs to a body, so an arrow, power blast, tide wave or summoning walk that passes such an object throws an exception instead of ignoring it. Bodiless colliders should simply be skipped so shots still reach and damage their real targets and summons still find their markers. The combat tests should prove this and show that no exception gets logged.

Today every trigger handler I care about starts the same way. Ammo.OnTriggerEnter, Blast.OnTriggerEnter, Tide and Wave while IsFlying, and SummoningSpell.HandleMarkerTrackerEnter all look up the component through other.attachedRigidbody.GetComponent. When the collider has no rigidbody, attachedRigidbody is null and the call throws a null reference exception. The handler's own later check, unit != null or marker != null, is already meant to filter out things that are not units or markers. It just never runs, because the crash comes first.

The fix I want is small. It is the same in each handler: if attachedRigidbody is null, treat the result as null, and the existing null check then skips the collider. I thought about giving these colliders a rigidbody in the scene, or going through other.GetComponent instead. Adding bodies is not something I can require of every prop on a layer. Changing where the component is looked up could also change which objects count as units, since the Unit probably lives on the body root and not on child colliders. Guarding the null keeps the current behaviour for everything that does have a body. There are five copies, and Tide and Wave repeat the base Ammo logic rather than calling it, so each one needs the guard. The Chinese comment in Ammo about random hit effects stays where it is.

Edge cases matter here. The bodiless collider has to be a trigger sitting on a layer the projectile or tracker actually reacts to. Otherwise the test would pass even with the bug still in place. For the shot, the blast and the tide, that is the enemies' body layer. For the summoner's marker tracker it is the AllySight layer. The collider also has to sit in the path: between the archer at 3 and the enemy at 5, inside the power shot's blast range, between the two enemies for the tide, and at the walker's destination for the summon walk.

For the tests, I'll add a small helper in CombatTests that makes a rock with a trigger BoxCollider and no rigidbody. It takes an x position and a layer that defaults to CustomLayer.EnemyBody, and puts the rock at height 0.3. I'll drop a rock into the existing shot, power shot, tide and summoning tests. Each of those tests keeps its current damage and summon-count assertions.

What each test must pin down is that the real outcome is unchanged: the enemy loses the expected HP, the arrow and blast are cleaned up, and three enemies are summoned with two E01. On top of that, Engine.Log must contain no line mentioning "Exception". An exception raised inside a Unity message callback probably just gets logged rather than failing the test, so checking the log is what actually catches the bug.